The shape classes derived from IndexPair override the same base-class hooks, but the hooks no longer line up. Sibling shapes such as LineShape2, PositionedShape and PolylineShape are moving to one shared set of names for the editing-state hook, resource release, both drawing entry points, the hit tests, dragging, commit and export. They are also moving to property access for the view's style configuration. PolylineShape2 still uses its own older names, so it falls out of step with the base contract. It needs to follow that contract so it builds and its behaviour is reached through the base class again.

PolylineShape2 is a thin wrapper around a single pathShape. Almost every override it has does three things: it checks that pathShape is not null, applies the visibility and closed guards where relevant, and then hands the call to the path before or after calling base. The override names it uses now are ApplyState, ReleaseEngine, Draw (in both the Canvas and the Graphics form), HitTestArea, HitTestRect, HitTestPoint, MoveHandle, OnInitialize and Export. It also reads styles through view.GetStyleConfig(). The sibling shapes are being moved onto one vocabulary: OnEditingChanged, ReleaseResources, Attach, Intersects, IsInside and the Style property on IRefreshable. Once the base class uses those names, the old overrides fail to compile, because an override has to match a member the base declares.

I'm renaming each override to the matching base member. ApplyState becomes OnEditingChanged and ReleaseEngine becomes ReleaseResources. The Canvas Draw becomes Attach and the Graphics Draw becomes Render. HitTestArea, HitTestRect and HitTestPoint become Intersects, IsInside and TrySnap. MoveHandle becomes Drag, OnInitialize becomes CommitEdit, and Export becomes Import. Each base.X call inside these methods is renamed the same way, so the chain to the parent still goes to the right member. The style lookups in GetCellStyle and GetPenStyle change from the method call to view.Style. The bounds checks stay as they are: an index below 0, or at or above Count, falls back to entry 0.

I'm renaming only, and not moving the path calls up into the base class. The calls into pathShape stay the same: HitTestArea, HitTestRect, HitTestPoint, Render, Initialize and IsSelected are pathShape's own API, and this work is about the IndexPair contract. Changing both at once would mix two unrelated renames. The names Import and CommitEdit read oddly next to what the bodies do. The doc comment on the export method still describes writing the shape out as line segments and arcs. Still, an override has to match whatever name the base declares. Whether that base name is the right one probably needs a separate look, and I won't change the meaning of the body here.

Order matters in two places, and I keep it. In OnEditingChanged, pathShape.IsSelected is set before the base handler runs, so base code sees the path already updated. In ReleaseResources, base cleanup runs first, and only then is the path disposed and set to null. That way later getters return defaults and later setters start a fresh path. The guards on the hit-test methods stay the same: an invisible or closed shape, or one with no path, returns false. Drag and Render still skip the path when it is null.

Other code has to move with this. The other IndexPair subclasses are being renamed in step, and I need to check that any direct callers of the old names on PolylineShape2 or its base now use the new ones. Any other IRefreshable implementations must expose Style, or they won't compile. There are two Render methods now, the base's Render and pathShape.Render, which has an extra trailing argument. They are different members, but it is worth a glance to confirm the base call does not recurse.

Tests should call each hook through an IndexPair reference and confirm it reaches PolylineShape2's override, for example that the editing change sets the path's selection before base runs. They should check that after release, getters return defaults and a setter creates a new path. The style lookups with an index of -1 and with an index equal to Count should return entry 0. Finally, a hidden or closed shape should give false from Intersects, IsInside and TrySnap.